Deleting zero-quantity lines from the estimate screen does nothing today: the dialog reports success, but no lines are removed on the server and the estimate is not refreshed. The chosen kinds of zero-quantity lines should really be deleted and the estimate shown again correctly.

Right now setDataToRedraw builds and returns an empty WsMitsumoriUpdateView. The server's reply to the bulk delete, UdtDeleteCountRet, carries only the number of deleted lines and no row data, so there is nothing real to redraw from. An empty view object probably looks like valid redraw data to the caller, which may then apply an update that has no content. Returning null is better. The old documentation of DeleteSuryoZeroAsync says that when there is no redraw data it returns true without changing anything, so the caller probably already treats null as "nothing to apply". That still needs a look in DeleteSuryoZeroAsync to confirm.

Refreshing the screen is not this method's job. Elsewhere, DeleteSuryoZeroAsync first calls DelSuryoZeroIkatsuAsync, and the button handler awaits DelSuryoZeroAsync, which reloads the estimate through RefreshMitsumori. So I return null and update the summary here to say where the reload happens. A test should check that a successful delete leaves the rows untouched until the reload, that the reload then shows the lines gone, and that a failed server call returns false.